In the notification tests, three batch-arrival tests each open the cattle list the same way. Each one opens the batch arrival notification from Notifications, picks a date a week back, types husbandry "123456.5" and taps "show cattle list", all before doing its own part. These four repeated lines hide what each test is actually about, and any change to that route has to be made three times and can drift between copies. I want the shared setup stated once, so that each test reads as its own scenario and behaves exactly as it does today.

Today TwoAnimalsThatLeftTheValidHoldingAWeekAgoArriveInABatch, BatchArrivalListUnmarksAnAnimalTappedTwice and BatchArrivalListKeepsTheOtherAnimalsMarkedWhenOneIsUnmarkedAfterAll each begin with the same four steps. They call _app.Open("Notifications", "[button] Cattle batch arrival notification"), then _app.On("pick", _app.Row("[date]"), ...) with DateTime.Today.AddDays(-7) formatted yyyy-MM-dd. Next comes Type("Cattle batch arrival origin husbandry", 1, "123456.5") and a tap on "[button] Cattle batch arrival show cattle list". After that the tests differ: one ticks Rosi and Heidi and confirms, one taps Rosi twice, one uses the "[checkbox]". Only the setup repeats. It exists to reach one state, the valid holding's cows that left a week ago, listed for a batch arrival.

I'll pull those four steps into a protected helper on the test base class. It will sit beside Type and Alerts, which already wrap repeated screen interaction, and it gets a summary comment saying which list it leaves open. Making it protected instead of private keeps it next to those helpers and lets other test classes built on this base reach the same list. Each of the three tests then starts with one call. I won't pass the date offset or husbandry number as parameters, because every caller uses the same values. Parameters would add noise without a present need, and the helper's name and comment can promise a fixed state. The health tests are getting the same treatment for the repeated udder quarter ticking, so the style stays the same across the suite.

The step order must stay exactly as it is. _app.Row("[date]") is looked up after Open, so the date row is resolved on the freshly opened form. The tests that follow read _app.Row("Rosi") only after the list is shown, so their row arithmetic, such as rosi + 1 and rosi + 3, stays valid. The date is still computed at call time from DateTime.Today, the same as inline.

No new test is needed. The three existing tests are the check. They should pass unchanged, and their assertions, like the "[toggle] : on" lines, must keep matching. If one fails, the extraction changed behaviour. Any other batch-arrival tests in the file that still inline these steps probably deserve a look for the same call.